The client screen's tests only cover listing, adding, editing and deleting, and they open the form on their own rather than as a user reaches it. Printing, the client reports, invoices and expenses, the timesheet, attached files, export, email, website, map, clipboard, help and the way back out are all untested. One bug already shows: after the finance panel returns to view mode, its Back, Print Invoices and Print Expenses buttons can stay hidden. I want the screen tested as a signed-in user uses it, from the company menu, and that bug fixed.

Today the test helper builds frmClients by hand. It resets the UI, fills in the planner's name fields, clears the cached form and shows it. Each test starts from TestDb.Fresh(). So the form never runs inside a real session, and nothing checks what happens when the user leaves it through Main Menu or Back. I want Open to go through the path a user takes: open a company with Session.OpenCompany(), then click the company menu's Clients button (Session.Menu.btnCli), and return whatever form the application holds. That tests the wiring between the menu and the form as well as the form itself.

The real defect is in the frmClients routine that puts the invoice and expense panel back into view mode. It shows btnUpdate, hides btnSaveInvExp and btnDeleteLine, makes both grids read-only, and sets btnBack.Visible. From the tests, btnBack probably belongs to the reports panel, while the finance panel's own back button is btnBack1. So in view mode the finance panel can be left without a visible Back button and without its two print buttons, btnPrtInv and btnPrtExp. They are probably hidden while Update is in progress. A user who leaves mid-update, for example by going to attached files, and then reopens finance could be stranded. The fix is to show btnBack1, btnPrtInv and btnPrtExp in that routine. Hiding those buttons in other places would only move the problem. The view-mode routine is the one place that should define what view mode looks like.

For printing I will not try to render Crystal output. I will read the text the preview's viewer shows, which carries the report name, the selection formula and the database path, and then dispose of the preview so the next test finds exactly one. External opens (mailto, website, map search, viewing a document, help) go through the desktop opener, which writes to opener.log. It runs asynchronously, so I keep the log length from before the click and poll until it grows, with a limit of about a hundred tries. I also wait a little longer so that a partly written line is complete.

There are edge cases. The totals report (radTot) fills TempFinPrint, and expenses should appear there as negative values next to the invoice line, so that theory case checks the table as well as the report name. Invoice rows carry sentinel dates of 01/01/1980, and one invoice has an empty note. Editing the grids must save the changed note and the changed expense value, and it must recompute profit and loss. The attached-file test resets txtFilePath and raises the grid's cell click to prove that the path comes back from the saved row.

Other things rely on this. Session needs Pick for the file dialogs, DoubleClickClient, and a generic Click. ClientScreens needs Type and Raise for grid cells. I still need to check that these helpers exist or add them. The add test should go on past the Clients form: back to the menu, through btnBack5, open the new couple by double-click, and confirm gsDBFile points at "Anna & Ben.mdb" in the test folder.

The tests should pin down each report's file name for each radio button, the selection formula for client details and the timesheet, the saved invoice, expense and timesheet values, the export header and first row, the clipboard text, and the help topic. They should also pin down that Button1 and btnMainMenu3 dispose the form and return to the menu or the company menu. Finally, after an update is abandoned and finance is reopened, btnBack1, btnPrtInv and btnPrtExp must all be visible.